Clean up the metadata XML serialise/deserialise code in the characters library. Right now the exception message is needlessly wrapped in String.Format, and the locals are badly named or cased. The point is easier reading, with no change in behaviour.

Serialisation wraps failures in a ParserException. Its message goes through String.Format with an empty argument array, but the string has no placeholders, so the call does nothing. I'll pass the literal straight to the constructor. The message text and the inner exception stay exactly as they are. In the deserialise loop, when the reader is on an element, the code builds a StructMember from Definition, asks an XmlTunableFactory to create a tunable, and stores it in FileRootTunable if it is a StructureTunable. The locals are IsEmpty, which is PascalCase like a property, plus tempMember and temp. None of those names says these are the root member and root tunable.

I'll rename them to isEmpty, rootMember and root. I won't restructure the logic, for example by replacing the is-check plus as-cast with one as-cast and a null test, because this is meant to be a pure tidy-up. The same goes for the related files, which get comment typos and misleading variable names fixed. The existing round-trip tests should still pass unchanged. One more check worth keeping: a failing serialise still produces the same message and keeps its inner exception.